Two tests are not checking what they claim. The 96 kHz inversion test writes a comparison file that is not the reference audio at a higher rate: it runs twice as long in signal time and plays back pitch-shifted. The jitter test's baseline comes from an imperfect match, so the drop jitter causes is not clearly measured. Both tests should compare against a clean, equivalent baseline, so that the matching and null-depth fixes can be trusted.

The `Signal` helper always divides by the class constant `Rate` when it computes time. So `Signal(5 * Rate * 2, 40)` gives ten seconds of material at the base timebase. Writing that as a `Rate * 2` file makes it five seconds of the same tones an octave up, not a resampled copy of the reference. The 96 kHz test only passes if matching copes with a different signal. I'll add a `rate` parameter that defaults to `Rate` and use it as the divisor. Then `Signal(5 * Rate * 2, 40, 0, -1, Rate * 2)` is the same five seconds, delayed by 40 samples at the higher rate. The inversion goes through the existing `gain` argument, which probably scales the output, instead of a separate negating `Select`. Every other caller keeps the default, so their signals stay the same.

For `JitterLowersTheNullDepth`, the baseline comes from `Matched()`. That is probably a delayed or drifted pair, so its null is limited by how well the delay and drift are recovered. The matcher is changing: drift now goes through `VariableDelay`, a fractional offset is corrected afterwards, and the EQ coefficients flip sign. I want the baseline to measure only jitter. Loading one written file as both reference and comparison gives the deepest clean null the pipeline can reach, so adding `random = 1e-9` jitter should clearly lower it.

The tests should confirm that `result.inverted` is detected on a true 96 kHz resample. They should also confirm that the null depth after `OnSetJitter` falls below the self-match baseline.